The admin cheat code reaches the placement-cost helpers through a short alias, PC, declared at the top of the file. Nothing else in the file is written this way, and a reader meeting a call like PC.Missing or PC.Copies has to scroll up to learn what PC means. The calls should name the helper class in full, as the rest of the code does, so the file reads plainly. Behaviour must stay exactly the same.

The file has a using-alias that maps PC to CyriBex.Cheats.PlaceCostRules. It is used in four places. Two calls to Missing check the admin's inventory against a cost list, once for the paid cost and once for the copy-placement need, and each produces a MissingText message. Stacks splits a refund amount by the item's m_maxStackSize. Copies limits the copy count so the object total stays within AdminRules.MaxObjects, and a result of 0 returns the too-many message. The alias saves a few characters but hides which class is being called.

The file is already in namespace CyriBex.Cheats, and PlaceCostRules lives there too. That means the plain name resolves with no extra using directive, so I can drop the alias entirely and write PlaceCostRules at each call. I considered keeping the alias and giving it a longer name, but that is still indirection with no payoff. Fully qualifying each call would be noisier than needed. The alias is file-scoped, so no other file is affected. Before removing the directive I should search the file for any other PC. reference, because a missed one would stop the build.

Only the method receiver changes. The arguments, the lambdas passed to Missing, and the control flow around copies == 0 and missing.Count stay as they are. No new test is needed beyond the build succeeding. The existing tests for PlaceCostRules's missing-item, stacking and copy-limit logic still apply, and they should give the same results.